The name of the ship burning loop effect is typed out as a string literal many times across two separate hit-handling paths. The same text is the asset that gets played, the label on the created effect item, the per-cell key checked before spawning, and the name in the debug messages. If one copy is mistyped or renamed later, the duplicate check stops matching and cells quietly start stacking burning loops. I want the name defined once so that every use stays in sync. Visible behaviour must not change.

Two places handle a cell turning into a burning hit. One takes a `skillChainInfo` and `grid` and works on `player.Uin`. The other takes `chessboardOwnerPlayerUin` and a `gridStatusInfo`. Both call `ChangeCellMaterial` and then ask `BattleFXMgr.Instance.HasFXAtCell` whether the cell already has "ship_burning_01_loop". If it does not, they play that effect through `PlaySkillFX`, wrap the transform with `FXItem.CreateFXItem(..., FXType.ShipHit, name)`, and register it with `AddCellFX`. The first path also logs the name at debug level when playback fails or when it skips a cell that already burns.

The comments in both paths say plainly that the effect name doubles as the per-cell key. Deduplication therefore depends on three things agreeing: the string passed to `HasFXAtCell`, the string given to `CreateFXItem`, and the string used by the other path. Today that agreement rests on the literal being copied exactly each time. A slip in any one copy still compiles and still shows fire on screen, but repeated hits would stack loops on the same cell, or the two paths would stop seeing each other's effects. That is the kind of fault nobody notices until the board looks wrong.

I'll introduce one class-level constant, `CELL_BURNING_LOOP_FX`, holding "ship_burning_01_loop", and point every use in these two paths at it: the existence check, the `PlaySkillFX` call, the `CreateFXItem` label, and both debug messages. I prefer a `const string` to a `static readonly` field because the value is fixed and it can sit wherever a literal could. An enum or a lookup table of effect names would be a bigger redesign than this needs, and `PlaySkillFX` and `BattleFXMgr` take plain strings anyway. Because the value is exactly the same text, the asset loaded, the keys stored and the log output do not change.

Edge cases are mostly about coverage. Once the constant exists, any leftover copy of the literal elsewhere in the class would be exactly the drift I am trying to prevent. So I need to search the rest of the file for "ship_burning_01_loop" and for other code that removes or queries cell effects by that name, and route those through the constant too. Code outside this class that uses the same string is probably worth a look, but I am not going to widen the change on a guess. The `PlaySkillFX` overloads differ between the two paths. I am not changing them, only the argument each one receives.

Nothing else should need to change. The debug format strings keep the same placeholders, and the argument arrays keep the same order. Only the expression that supplies the name differs. The `else` branch of the first path, which reports a failed play, and the skip branch, which reports an existing effect, both still print the same name.

A test should pin down that two hits on the same cell, through either path or one of each, leave a single burning loop registered for that cell in `BattleFXMgr`. It should also check that `HasFXAtCell` finds the effect under the name the constant holds, so a future edit to the constant that drifts away from the asset name is caught. A simple assertion that the constant equals "ship_burning_01_loop" would guard the asset lookup directly.